The test harness closes every message box it meets, so a test can never answer Yes or No. Flows in the side-panel views that ask for confirmation therefore cannot be exercised. Tests need a way to choose the button that a message box returns, in the order the boxes appear.

The timer-driven handler spots a MessageBoxForm by its type name. It reads msgbox_text through reflection into Messages and then calls f.Close(). Closing a modal message box probably gives the caller a Cancel or None result. Any code path that branches on Yes or OK is then always skipped. The new view tests will need to walk through confirmations, for example when acting on a transaction row.

I will keep a public Queue<DialogResult> called Replies on the harness, next to Messages. Tests fill it before they trigger an action. When a message box appears, the handler records its text as before. If a reply is queued, it dequeues it and sets f.DialogResult, which closes a modal form with that result. If the queue is empty, it falls back to Close(), so existing tests behave as they do now. A queue fits better than a single value because one action can raise several boxes in sequence. A test should check that a queued Yes leads down the confirmed path and that unqueued boxes still just close.